In UltraDockManager, the default for SplitterBarWidth (5) and for DragWindowOpacity (0.5) is written as a bare literal in more than one place: the property attributes and the serialization checks. If one copy changes without the other, values equal to the real default get serialized anyway. The default for each property should be defined once.

Serialization today writes SplitterBarWidth only when the field differs from the literal 5, and DragWindowOpacity only when it differs from 0.5. A comment next to these checks warns that the literals must match the component's starting values. The properties' DefaultValue attributes repeat the same literals, so the designer's idea of the default and the serializer's can drift apart. DragWindowColor already compares against a named default, UltraDockManager.DragWindowColorDefault, so I follow that pattern. I introduce SplitterBarWidthDefault and DragWindowOpacityDefault as constants, because attribute arguments require compile-time constants. I use them in the serialization checks and in both DefaultValue attributes, and then delete the warning comment.

While I'm at it, the caption-height fallback of 16 when there is no manager now reads UltraDockManager.DefaultImageSizeCaption.Height. I still need to check whether the field initializers use the new constants too. A test should round-trip a manager whose values equal the defaults and confirm that neither property is written, and that non-default values are still written.